The spawner interface and the parameters that take it are misspelled "Spanwer"/"spanwer" across the game code. The misspelling makes the API awkward to search for and easy to mistype in new code. Rename it to the correct spelling "Spawner" everywhere it appears, with no change in behaviour.

Right now the interface that hands out board objects is named ISpanwer<T>. The base board behaviour stores one in a field and passes it to its virtual Spawn method through a parameter called spanwer. The tutorial subclass overrides Spawn with the same misspelled parameter: at step 2 it places a single piece of value 4 at the given position, and otherwise it defers to base.Spawn. PieceSpawner implements the interface. I am renaming the interface to ISpawner<T> and the parameters to spawner.

Because this is a pure rename, the type name has to change everywhere in one go, or nothing compiles. That means the interface declaration, the implementing class, the base field, the base virtual signature, and this override, whose signature must still match the base. The override's body then has to use the new parameter name. Other references to ISpanwer elsewhere in the project probably still need a look. No test needs new logic, but the project should build, and the tutorial's step-2 spawn of one 4-valued piece should behave as before.